Every launch of the headless player currently builds the same map, with the same active colonies, the same positions and the same starting sunshine, because nothing seeds the random generator the way Unity does at startup. Each launch should produce a different map, as it does in the real game.

Program.Main parses the day count, then calls Scene.Build, NewGame and RunDays. Nothing in that path reseeds UnityEngine.Random, so the generator probably starts from the same state on every run. Map generation draws from it, so each launch repeats the same layout. Unity seeds Random fresh at launch, and the player should do the same before Scene.Build. I'll use InitState with the clock ticks cast to int. The cast truncates, but that is enough to vary from run to run. I seed in Main and not in NewGame or the map code because per-launch seeding is what the engine does. Seeding inside game logic would also reseed on later new games within one run.

The test should pin down the behaviour as a player sees it. It calls World.NewProcess and runs Main with "0" days, twice. For each TERRA in USER_UI.singletone.AllTERRA it records whether the object is active in the hierarchy, its position and StartSunny. It then asserts that the two recorded maps differ. Two launches close together could in theory draw equal ticks. The ticks should still differ between launches, so the test should hold in practice.